Every config table class (TbTeamMapBlackConfig, TbDungeonConfig, TbMapInfoConfig and the rest) repeats the same accessors, key lookups and Resolve loop. I want that duplication out of the individual tables, while callers keep the same lookup and resolve behaviour.

Each table class exposes its private _dataMap and _dataList as DataMap and DataList. It has three lookups, GetOrDefault, Get and an int indexer, which are all the same TryGetValue call returning null on a miss. So even Get does not throw for an unknown key. Resolve walks _dataList and calls Resolve(_tables) on every row. Only the element type differs between tables. I plan to delete this block from every table class and leave TranslateText and the loading code above it untouched.

The shared version probably comes from a common base type or the generator template, and I still need to check where it ends up. Every caller of Get, the indexer, DataMap and DataList must still compile. A missing key must still give null and not an exception. The table-wide resolve step must still reach every row. A test should check that a known key returns its row, an unknown key returns null from all three lookups, and resolving a table resolves each entry.